Different screens and receivers disagree on which location-manager modes mean "geofencing is on." They use mode names that no longer match one shared set. On this page, the geofence switch and the fence-registration check should treat the geofencing-only mode and the combined tracking-plus-geofencing mode as enabled, matching the rest of the app. Then unchecking and registering fences behave consistently.

Today this page has two checks on `GeopositioningSettings.Instance.LocationManagerMode`, and both compare it against `LocationManagerState.GeofencingOnly` and `LocationManagerState.Auto`. The first decides whether unchecking the switch just calls `UnregisterFence()`. The second guards fence registration and otherwise shows the EnableGeofence alert. Elsewhere, the settings toggles are moving to one four-state model, where turning geofencing on maps `None` to `GeofencingMode` and `TrackingMode` to `All`, and turning it off reverses that. Those toggles, the boot logic and the broadcast receivers all treat `GeofencingMode` or `All` as "geofencing active." This page has to use the same pair, or it will disagree with what the settings screen just stored.

The fix is a direct swap in both conditions: `GeofencingOnly` becomes `GeofencingMode` and `Auto` becomes `All`. The negated and non-negated logic stays as it is. I'm not adding a shared helper here, because every other caller writes the comparison inline. The comments above both checks still name the old modes and probably need a look. A test should confirm three things: unchecking in `None` or `TrackingMode` goes straight to `UnregisterFence`, unchecking in `GeofencingMode` or `All` does not, and registration shows the enable prompt only outside those two modes.